When a payer closes the payment window while the charge is still waiting, and then pays after the window is gone, the client's refund retry loop cannot refund that payment. The queued item is sent for cancellation as if its status were unknown. It should reach the provider as paid, with its NSU, and be refunded. A charge that was never paid should simply be removed. As things stand, the payer's money is left unreturned.

Today AppWindow.DoWorkDevolucao builds a Proxy_Transacoes straight from the queued Proxy_ItemDevolucao and hands it to Base_Wallet.Cancelar. That object carries only what was known when the item was queued, and it has no status. A charge queued while still EmConfirmacao, and paid afterwards, never shows the wallet that it became paid, so Cancelar cannot treat it as a refund. I'll move the rebuild into an extension method on Proxy_ItemDevolucao that marks the payment EmConfirmacao and asks BaseWallet.Status for the current state. If Status returns null, it falls back to the rebuilt object. Asking the provider beats trusting the queued snapshot, because the payment can happen after queuing. I'm placing the method outside the form so the wallet tests can compile it. The WPF view also has to queue on close, which it does by setting IsFinalizarOperacao so the next status tick queues the charge.

The test creates a 9.90 charge, queues the item before paying, pays, then runs GetTransacao followed by Cancelar. It asserts the result is Canceled and that NSU_Cancelamento starts with "D", which is the refund path. An unpaid charge still has to be checked for being removed.